When a reward is claimed, the power display shows the raw localization key (for example something beginning with "power.") instead of the translated power name. Players should see the proper localized name. A menu test should guard against raw keys coming back.

Right now PowerDisplay assigns power_d.m_localizeKey directly to m_name.text, so the label shows the key string itself rather than text in the player's language. Other localized text probably already goes through LanguageManager.GetStringForKey. The fix belongs in PowerDisplay: look up the key there, so every screen that uses the display benefits. I don't want to patch the reward screen or bake translated strings into the power data.

In the reward flow test in MenuTests, after RewardController opens and a frame runs, I'll assert that at least one PowerDisplay in the scene has a non-empty name that doesn't start with "power.". The non-empty check matters because a failed lookup might return an empty string, which would also pass a check against the prefix alone. I'll also need to check what GetStringForKey returns for a missing key, and whether it gives back the key itself. That would still trip the prefix check, which is what I want.